When one plugin in the plugin folder references another plugin's assembly, that reference fails to resolve. Or it resolves to a separate copy of the assembly, so objects handed between plugins don't match the types LoadPlugin gives. Plugins need to be able to share types.

Right now clsPiaPlugins loads plugins from PluginDirectory the way LoadPlugin does. Nothing tells the runtime where to look when a loaded plugin's code refers to another assembly sitting in that folder. The default probing doesn't cover the plugin directory, so the reference either fails or ends up in a different load context. In that context the types don't match the copy LoadPlugin produced. An object made by plugin A of class B then isn't the same B type that LoadPlugin hands out.

I'll hook AppDomain.CurrentDomain.AssemblyResolve once PluginDirectory has been worked out. The handler takes the simple name from the requested assembly name and looks for that name with ".dll", then ".exe", in the plugin folder. If it finds a file, it loads it with Assembly.LoadFile, the same way LoadPlugin loads, so it should get back the already-loaded instance. If nothing matches, it returns Nothing so other resolvers can still try. Still to check: whether LoadPlugin really uses LoadFile, and whether several clsPiaPlugins instances each add their own handler. A test should compile two assemblies where A returns a B, call A first, and assert that the type of the object A made is the same as the type LoadPlugin gives for B.